The NTFS tests only touch files whose MFT records sit near the start of $MFT, so nothing checks that a file whose record lies in a later fragment of a fragmented $MFT is read correctly. A reader that assumed $MFT is one contiguous run would still pass every test. I want a test that loads such a file, reads its MFT data, and confirms that its inode and owner come back correctly with no error shown.

Today every test in MftTests works on a-owned.txt and file01..11.txt in the folder named by NTFS_TEST_FOLDER. Their records are probably low-numbered and sit in the first data run of $MFT. A lookup that treats record number times record size as an offset from the first run would find them anyway, so the existing assertions cannot tell whether the data runs are followed. I need a record that only a run-aware lookup can reach. The volume built by tests/run has to supply it: a sibling folder, filler, with enough files to fragment $MFT, and late300 created after the fragmentation. That script still needs a look to make sure it really produces a later run and places late300 in it. The class comment also has to change, because NTFS_TEST_FOLDER becomes a folder on the mount rather than the mount itself.

The new fact, ARecordInALaterFragmentOfTheMftIsRead, builds the path as filler/late300 beside Folder using Path.GetDirectoryName. It loads the file through LoadFile and clicks _btnMft. A wrong offset would probably show up as an error or as garbage, so I assert three things. The status is not visible, and its text is used as the failure message. The Mft column holds exactly Inode(late). CreatedBy is Administrators, which checks that the descriptor was also resolved from the correct record rather than from a neighbour.